The bulk delete methods in the DAL classes run native DELETE statements as if they were queries that return one scalar column. A delete returns no result set, so these calls can fail or behave differently per driver. Deletes should run as plain statements.

Right now both delete methods in this class call CreateSQLQuery with a DELETE on facturadetparte. One filters by EmpresaID, Serie and Folio, the other by EmpresaID alone. Each chains AddScalar, with an alias of "Cuantos" in one and an empty string in the other, and then ends in UniqueResult. That treats the statement as a query expected to yield one Int32 column. A DELETE yields no result set, though, so NHibernate may try to read a column that doesn't exist. The empty alias makes that worse. Whether it throws probably depends on the driver. The result lands in loResult and is never used.

The fix is to drop AddScalar and end the chain with ExecuteUpdate, which is meant for DML and returns the affected row count. The positional parameters stay as they are, and so does the unconditional Return True. The same pattern shows up in the other DAL classes, including FacturaDet, FacturaDetAduanera, Factura_Addenda, PlantillasCL and their siblings, and they get the same fix. A test should check that these deletes run without an exception, remove only the matching rows, and still return True when nothing matches.